The explorer's table viewer builds its table designer control by handing it a deploy-specific designer implementation. That ties the explorer to the deploy and native layers for no real reason. The designer window should open exactly as before while the explorer no longer depends on those layers.

In ITableViewer.GetTableDesignerControl the explorer creates m_td as a TableDesignControl constructed with a new TableDesignerImpl, then wraps it in an InteropWindow with true as the second argument. That one construction is probably the reason the file imports ZaldeTix.Explorer.Deploy. ZaldeTix.Native also looks unused here. I intend to use the parameterless TableDesignControl constructor and drop both using directives, so the control supplies or finds its designer behaviour itself.

I don't want to keep a thin wrapper around TableDesignerImpl in this file, because that would leave the dependency in place. Other files have to change too. TableDesignControl needs a parameterless constructor, or the existing one has to change, and the work TableDesignerImpl did must still happen somewhere. Every other caller of the old constructor also needs checking. A test should confirm that GetTableDesignerControl returns a working window whose designer behaves as before and that the project builds without those imports.